The node-loading code in FileIO stops building once another local named `c` shares its scope, because the pre-group colour check already claims that name. Scene files must keep loading exactly as before, with only the name clash gone.

When FileIO rebuilds a node, it reads PreGroupColor with a property pattern that binds the array to a variable named `c`. It builds a Vector3 when the array has length 3 and null otherwise. A pattern variable declared in an expression statement probably stays in scope for the rest of the enclosing block. So any other `c` in that method, such as a loop counter or a lambda parameter, likely collides with it and causes a compile error. The fix I want is to rename the binding to something specific, `pg`, so it cannot shadow or clash. Renaming the other variable would also work, but `c` is the more generic name and more likely to appear again.

Behaviour must stay the same. A length-3 array still gives a Vector3, and a missing or wrong-length array still gives null. A load test with and without PreGroupColor should pin this down.